The three places that store incoming smart AP, unified switch and client rows in the global monitor dataset each repeat the same steps: lock the table, look up an existing row by MAC address, then insert or overwrite it. The duplication is error-prone. A future caller could easily skip the lock or do the lookup outside it, which would let concurrent updates add duplicate rows for one MAC address. The insert-or-replace logic should live in one place, so that every caller gets the locked, MAC-keyed behaviour just by handing over the table and the row.

Right now each handler fetches its typed table from TaskManager.getInstance().GlobalMonitorDS, locks it, and calls the typed FindByMACAddress. It then passes the table, the found row and the incoming row to KeepRow. KeepRow itself holds no lock. If nothing was found and the incoming row is detached, it adds the row. If a different row was found, it copies the incoming ItemArray over it. So the guarantee that the lookup and the write are atomic depends entirely on each caller wrapping both in the lock. KeepRow's signature even invites passing a row found outside that lock.

I want KeepRow to take only the table and the row, and do the lock and the lookup itself. Because it works on the untyped System.Data.DataTable, I can't call the typed FindByMACAddress. Instead I'll use table.Rows.Find on row["MACAddress"]. That depends on each of the three tables having MACAddress as its primary key. The typed FindByMACAddress methods probably exist because of that key, but I still need to check it, because Rows.Find throws when a table has no primary key. I'll lock on the same table instance as before, so any other code that locks these tables still coordinates with this path. Reading row["MACAddress"] also works on a detached row, which is the usual case for new data. The caller-visible behaviour stays as it is: a detached new row is added, a row that is already in the table is left alone, and a different existing row gets the incoming values. I'll rewrite the doc comment to say the method keys on MACAddress and takes the table's lock.

A test should pin down four cases. A fresh MAC adds exactly one row. A second row with the same MAC overwrites the stored values and does not add another row. Passing the already-stored row changes nothing. Concurrent calls with the same MAC from several threads still leave a single row.